Several things in the display layer's server tree code behave wrongly. A UI plugin manifest with one enabled plugin brings its disabled plugins along. LoadDir ignores the search option it is given. Adding a service that is already shown still returns a node. A group name with surrounding spaces creates a duplicate group. Moving a service that has no tree node, or renaming a group while a hosted service has no details, throws. Oversized plugin icons leak the original bitmap. Callers should get what they ask for, with no crashes and no leaked images.

Today the UIPlugins filter keeps a manifest once any of its plugins is enabled. It then adds the whole list, so disabled plugins reach the UI as if they were on. The comment even says so. I want the manifest rule to stay the same, but the value stored should be only the enabled entries, filtered with IsEnabled. LoadDir is simpler: it takes a SearchOption and then passes SearchOption.TopDirectoryOnly to AdminClient.LoadDir regardless. The fix is to forward the option. Any caller that passed AllDirectories and quietly got a top-level scan will now recurse, and that is the intended behaviour.

AddService has two problems. The group lookup trims the stored group name but compares it with the untrimmed argument. A groupName with surrounding spaces therefore never matches, and a further Group gets created. I could trim both sides. But the group's tree node was just found or created with the name exactly as given, so matching the model on the same exact string keeps the two consistent. The second problem is the return value. The doc comment promises null when the service cannot be added, yet once both the group node and the group exist the method returns the freshly built svcNode, even when the UI callback finds a matching node already in the group and adds nothing. Since Send blocks until the callback has run, I can record the node inside the callback only when it is actually added to groupNode.Nodes, and return that. The result is null when the service is already shown. I'll update the doc comment to say so. Callers that treat a non-null result as "new node added" then become correct. Any caller that assumed a non-null return still needs a look.

In the group-move path, GetServiceControlNode can return null. The tree update is already guarded, but AdminClient.ChangeGroup then dereferences svcNode.ServiceAdminUrl unconditionally and throws. The admin URL only comes from that node, so without the node there is nothing to notify. I'll skip the call in that case, and adjust the comment to say the hosting service is found through the node. The model move still happens first either way.

In the rename path, the lookup over AdminClient.GetAllHostedServices() reads h.ServiceDetails.ServiceName directly. A hosted entry with null ServiceDetails throws and aborts the whole rename loop. Adding a null check to the predicate simply skips such entries, which cannot match by name and path anyway.

For icons, Image.FromFile produces a bitmap. When it exceeds 32 in either dimension, Utils.reizeImage makes a new one and the original is dropped without disposal, which also keeps the file locked. Wrapping the original in a using around the resize disposes it once the scaled copy exists. Icons within bounds are kept as they are and must not be disposed. Alongside this, the config chooser flow elsewhere now disposes its form, and it applies the on-disk config filter when there is no owner to show the chooser.

Tests should pin these down. The plugin map should hold no disabled plugin, and a manifest with none enabled should be absent. LoadDir should pass AllDirectories through. AddService should return a node the first time and null the second time for the same path and name. A spaced group name should not produce a second group. Moving a service without a tree node should not throw. Renaming a group while a hosted service has null details should not throw. A large icon should come out at 32x32 with the source bitmap disposed.